Saving a legacy-waste scale-up plan record can give two concurrent requests the same slno. Both read the current maximum and compute the same next value before either inserts. Each saved record should get a distinct serial number so duplicate keys and failed saves stop.

The save handler runs SELECT MAX(CAST(slno AS UNSIGNED)) on scaleup_plan_legacywst_dtl and adds one. It treats NULL as 0 and zero-pads the result to ten characters. It then inserts and shows 'Record not saved' if the insert fails. The read and the insert are separate steps. Two requests in the same app domain can interleave between them and produce the same slno. The same pattern exists in the sibling pages for conservancy_plan, iec_plan, vehicle_master and others, and they get the same fix.

I'm wrapping everything from the MAX query through the insert and its success/failure branch in a lock on a private static readonly object. Because it is static, every instance of this page class shares one lock. The lock does not cover other pages, other worker processes or servers, or outside writers to the table. A database-side sequence or transaction would cover those, but it needs schema or data-layer changes. This is the small, local fix.

The catch block stays outside the lock, and the lock statement releases the lock when an exception leaves it. A test should fire parallel saves at this page and assert that all slno values are distinct and sequential.